Port Setup's Test Connection and the live connection to the weighing machine each turn the port settings into a serial port on their own. Nothing keeps the two in step, so a test could pass with a port that differs from the one the machine connection opens. Both should build the port from the settings in exactly the same way, so a passing test means the real connection will behave the same.

Today SerialCommunicationService.Configure creates its SerialPort inline from a PortSettingsModel. Port Setup has its own BuildSerialPort, which maps the combo texts itself. StopBits and Parity go through Enum.Parse. "RTS" and "RTSXOnXOff" map explicitly to Handshake.RequestToSend and RequestToSendXOnXOff, and other handshake texts fall through to Enum.Parse. Both timeouts are 1000 ms. Configure probably mirrors this, but it is a second copy, and the comment in the view already ties the combo items to BuildSerialPort. I'll move port creation into a public static CreatePort on the service. Configure will call it, and BuildSerialPort will fill a PortSettingsModel from the controls and pass that in. I'm keeping it on the service, not in the view or a new helper class, because the service owns the real connection and is what the test has to match. The settings model already carries these fields as strings, so the view can hand over its combo texts unchanged.

The data-bits clamp to 5..8 and the int.Parse of baud rate stay in the view. Unknown enum text still throws from Enum.Parse, so how the view handles that still needs a look. The file header and the combo comment must now name CreatePort. A test should pin down CreatePort's output: both RTS mappings, None and XOnXOff parsing, One/Two and None/Odd/Even, and the one-second read and write timeouts.